The city tests for the black market, the city's prosperity panel and the courier station upgrade never go through the station master the way a player would. They open the panels directly through UIManager with hand-picked config keys or dialog nodes. So they would still pass if the station master's talk stopped offering those options or wired them to the wrong panels. Rewrite these tests to walk up to the station master and choose his options by their on-screen labels. Also cover the prosperity progress toward the next level, and the station's travel option opening the city map.

Right now each city test shortcuts the interaction. The black market test uses OpenCityShop. That helper waits for GameSession.Data.GetCityShop to return the shop, then calls UIManager.Instance.Show on the CityShopPanel with a hand-built OpenParam carrying City and BlackMarket. The prosperity test fetches the DialogProsperous node "DialogConfig.City_Prosperous" from DataStorage and shows the TalkPanel with it. The courier test does the same with the UpgradYiZhan node "DialogConfig.YiZhan_Up". None of them proves that the station master's talk actually lists these options or that clicking one reaches the right node. That wiring is exactly what the jobs numbered in the comments (30 and 31) are about.

I'll replace OpenCityShop with a helper, AtTheStationMaster, that plays the real route. It creates the player with game.CreatedPlayer and runs an optional setUp on the PlayerState under game.Host.World.Lock, so the server state is ready before login. Then it calls EnterMap, talks through the prologue with TalkThrough, and uses TalkTo("驿丞", "青石城驿站，车马往来。") to reach the station master's opening line. It returns the player so the tests can check money and city data. From there each test clicks an option by its label: "黑市", "城中繁荣" and "扩建驿站". I prefer clicking by label over keeping the direct Show calls with extra assertions. Asserting on config keys would only restate the data. Going through ClickOption breaks if an option disappears, is renamed, or points at the wrong dialog class. The CreatedPlayer, TalkTo and ClickOption helpers on GameSession, and the exact labels, probably need a check or an addition in the session support code.

The prosperity test can now check more than the building. I'll set the city's Exp to 120 through GameServer.Features.Cities.City in the setup. Then I assert that "120/500" appears, because level 1's Exp is 500, the threshold toward level 2. The panel is expected to show current prosperity against the next level's requirement, and it may need adjusting if it doesn't yet. I'll rename the test to say it shows the way to the next level.

In the courier test, the second attempt used to reshow the node directly after the talk closed. Now it waits for the panel to close, talks to the station master again and clicks "扩建驿站" again. That should give "金币不足" with money still at 50, since 150 minus the fee of 100 leaves less than another fee. I'll also add the third option, "驿站往来" (OpenYiZhan). Talking to him once more and clicking it should make Panel_CityMap visible. That way every option on his list is exercised.

There are a few edge cases. The setUp must run before EnterMap so the client loads the given money, herbs and Exp at login rather than needing a sync. Holding the world lock avoids racing the host's tick. After "升级成功" the talk panel has to be fully gone before TalkTo, or the new talk may not open. The existing RunUntil with a 5-second limit handles that. For the black market, the old wait on GetCityShop being non-null goes away. Clicking the option through real talk means the client already has the city data, and the wait for a populated CityShopItemView covers readiness.

The tests should pin these points down. Each option label leads to its panel. The buy, sell and empty-purse flows keep their existing expectations. The prosperity panel shows both the 驿站 building and "120/500". The upgrade takes exactly 100 once and refuses the second time, with both Money and CourierStationExp at 50. The travel option opens Panel_CityMap.